When an upload to blob storage fails, for example because the file cannot be opened, the connection string is bad or the network drops, the upload handler throws an unhandled exception out of the button click. The user gets no clear message in the form. The file stream is also left open afterwards. Failures should be reported in the status label with a short reason, and the file handle should always be released.

Right now the click handler builds a BlobServiceClient from the BlobStorageConnectionString app setting and gets the "dcudevelopment" container client. It opens FilenameToUpload with File.OpenRead and calls UploadBlob with a name made from txtName, txtVersion and txtType. Nothing catches an exception. The client constructor, OpenRead and UploadBlob can all throw, and when one does the exception leaves the handler and the user never sees a readable reason. The FileStream is never disposed, on success or failure, so the file stays locked until finalization.

I'll wrap the whole sequence in a try/catch. I'm not catching only around UploadBlob, because a missing file or a malformed connection string fails earlier. The stream goes in a using block so it closes whether UploadBlob returns or throws. Disabling btnUpload and setting the success text stay after the upload, inside the try. That way a failure leaves the button enabled for a retry. The catch sets lblStatus to "Upload failed: " plus only the first line of ex.Message, because Azure exception messages can run across many lines and would overflow a label. I'm leaving the free-text naming alone; that is a separate concern. A test should check that a missing file or a bad connection string leaves the button enabled with the failure text, and that the file can be reopened right after either outcome.